The unapproved-accession list for a custodial institution has a `fjoldi` column that should give how many registrations belong to each row's records creator. It currently returns a wrong count. Staff reading this list need the real per-creator total, so it should be corrected and covered by a test.

The unapproved-accession queries (`sækjaAfhendingarlistaVörslustofnunarOsamthykkt`, its internal-connection variant, and the `Vefur` version) compute `fjoldi` with a subquery that counts rows in `skráningar` where `skjalamyndari = s.id`. That compares a creator column with the registration's own id, so the count is for whatever creator happens to share that number, or zero. The intent is clearly per creator, so the subquery should match `skjalamyndari = s.skjalamyndari`. I keep the correlated subquery rather than moving to a join with GROUP BY, because that would disturb the `distinct(s.id)` selection and the ordering that the callers rely on. The same fix has to go into all three variants, since they share the text.

In the test the fixture's creator `t.iS` already has several registrations. I'll assert that the first row of the `Vefur` query reports 7 for `fjoldi`, converting to long because MySQL returns COUNT as a 64-bit value. That value ties the count to the creator's registrations and not to a single row id.